When the program is driven from standard input, several panels cannot be used. The permission check's slider puzzle (GetPermissionPanel) has no slider, no picture and no pictures to choose from. The customer identity chooser has none of its four options. The chair panel and the owner-solution panel have no item templates. The multiple-furniture panel looks for its item template in the wrong place. These panels should open and respond to clicks and drags the way a person would use them, so these flows can be exercised and checked without the real art and scene.

Today the startup code builds each view with the parts listed in its tables, then fills in program parts through AddProgramParts. GetPermissionPanel's "ctr" object gets nothing, so GetPermissionCtl has no DragSlider and no PhotoTrans, PhotoSquare or MaskPhotoTrans images. Its images list is also empty. CustomerIdentityPanel's initGame list is empty as well. In the prefab table, MultipleFurniturePanel is given a "prefab" field. Its item template is really the first child of its parent field, though, so that entry probably matches nothing. PutTheChairPanel.chairPrefab and YeZhuSolutionPanel.imagePrefab have no entries at all.

For the puzzle, I put the Slider and GetPermissionCtl on the same "ctr" object and assign DragSlider directly. GetPermissionCtl reads the slider's value inside its own drag handlers. If the slider sat on a separate child, the drag would stop at the slider and never reach the controller. On one object, the slider takes the drag first and the controller sees the updated value. The three pictures are Images because SetValue puts the chosen sprite on both the picture and the piece's copy. The pictures themselves are art the repository does not hold. So after AddProgramParts I walk every GetPermissionCtl in the scene, including inactive ones, and give any with an empty images list one blank 430 by 270 sprite. Otherwise picking a sprite would index an empty list. I do this after AddProgramParts so it also catches controllers created there.

That raises a second path. AddProgramParts creates a missing component field by making a child named after the field and adding the component to it. Today that loop does not consult s_FieldParts. A GetPermissionCtl made that way would still lack PhotoTrans and MaskPhotoTrans. I add a GetPermissionCtl entry to s_FieldParts and have the loop apply the entry for the field's type name before calling AddComponent. The parts then already exist if the component looks them up when it wakes.

The identity chooser's options are objects named after CustomerIdentity's numbers: 1 owner, 2 home, 3 factory, 4 dealer. Each option sits under ContentFirst with a Mask image for the selection. I add all four and put each into initGame in order 1 to 4, finding each with transform.Find after AddParts has made it.

For the templates, I drop the MultipleFurniturePanel prefab entry. Its view parts gain "parent/Item" (Image and Button) with BottomBg/idTxt, BottomBg/nameTxt and Content under it, so the first child of parent is a usable item. LeftMenuManger gets "parent/Page", the first page of its product list. PutTheChairPanel's chairPrefab gets TitleText, a clickable Mask with an Image, selectedGObj and LoadingAngle. YeZhuSolutionPanel's imagePrefab gets BGMask/Image, BGMask/Text and select. These names follow what the panels are expected to look up; each still needs a check against the panel code. Alongside this, the input driver gains a drag command so the slider can actually be moved.

A test should open GetPermissionPanel, drag "ctr" sideways, and confirm the slider value changes and the controller reacts without errors. It should click each of the four identity options and see the matching Mask come on. It should open the multiple-furniture, chair and owner-solution panels and confirm their lists fill from the templates. Finally, it should confirm that no GetPermissionCtl ends up with an empty images list.